When the tool is run with the noschemas flag, the validation messages printed for a file can be those left over from an earlier file, or can fail outright. Each file should report only its own messages whether or not schema validation is enabled.

Right now `validationMessages` is given a fresh dictionary only inside the `if (!NoSchemas)` branch, next to the handler setup. As the comment I'm adding says, the messages are printed for every file read, so when NoSchemas is set the printing step still runs but sees whatever dictionary was there before. That is either one still holding messages from an earlier file, or possibly null if nothing has assigned it yet (that needs a look). So output gets attributed to the wrong file.

The fix is to create the dictionary once per file before the schema check, right after the XmlReaderSettings is made and after IocUri is set. I could instead guard the printing code, but resetting per file keeps one clear rule and matches the existing per-file reset. A test should read a file that has validation messages with schemas enabled and another with NoSchemas. It should then check that the second reports nothing from the first and doesn't throw.